The sales report form (FGozareshFrosh) no longer builds. Its short type names for tiles, labels, buttons, masked inputs, the filter panel, the database helper and icon resources point at nothing. It also reads a tile id property that the side-menu tile no longer has. The form should compile again, and choosing a distributor tile should still highlight it and reload that distributor's customers.

The form body uses short names such as GroupTile, IconButton, StyledLabel, Database, IconResources, MaskedInputBox and FilterPanel, but only RoundedButton is mapped to a real type. Two places also read GroupId from the tile. One compares it with selectedDistributor to preselect a tile and paint it white. The other is the click handler, which copies it into selectedDistributor before calling LoadCustomers. The sibling reminders form reads ItemKey from A.SideMenuLabel, so the tile probably exposes its key there now. I'll map each short name to its type with using aliases and switch both reads to ItemKey. This leaves the rest of the body alone instead of writing full type names throughout.

I still need to check a few things. The other forms disagree on which RoundedPanel a FilterPanel should be, so I must confirm which one this form's designer actually builds. ItemKey must also have a type that compares correctly with selectedDistributor. A test should confirm that the form builds, that the preselected distributor's tile comes up white, and that clicking another tile updates selectedDistributor and reloads customers.